Deleting a group goes wrong in two ways. The default group (ID 0) can be deleted if its name or department has been edited. A failed delete can also come back with no error, or with an exception flagged as INFO. Callers should get an accurate ERROR status.

The delete routine protects the default group only when three things all match: groupID is 0, groupName is "General Staff", and departmentID is 1. If someone renames that group or moves it to another department, the guard stops applying and the delete goes ahead. The group's identity is its ID, so I'll reduce the check to groupID == 0 and return the same WARNING with "Default group cannot be deleted".

Further down, the catch block logs the exception and puts ex.ToString() into StatusMSG, but it sets StatusType to INFO. A client checking the type would take that as success. I'll change it to ERROR. The if that wraps the deletion has no else branch, so when that check fails the status leaves without an error type and without the output text. I'll add an else that sets ERROR and puts output into StatusMSG. I should still check what earlier code sets output to, to be sure it is a message worth showing.

Tests should cover three cases: a renamed group 0 is still refused, an exception comes back as ERROR, and the failed-check path comes back as ERROR with the output message.